The deposit-on-delete combo in the order-and-delivery admin plugin fills its items from DepositDeleteOrderEnum member names, PaymentSet and PaymentNotSet, that no longer match the enum the rest of the plugin uses. The admin screen needs to list the two current choices, not returning the deposit and voiding it, so it compiles and stores the right integer in the setting.

Right now the setup code clears cbDepositDeleteOrder and adds two ImageComboBoxItem entries. Each entry takes its caption from Trl.TrlEnum and its value from the enum cast to int, with -1 as the image index. Both entries refer to DepositDeleteOrderEnum.PaymentSet and PaymentNotSet. Another admin form fills the same kind of combo and is being moved to DepositDoNotReturn and DepositVoid, and it notes that the stored integers go into DEPOSIT_DELETE_ORDER. The enum now probably exposes only those two names, so this form has to use the same members, and in the same order, so both screens agree.

The simplest fix is to rename the members in place and keep the Clear call, the two explicit Add calls and the -1 image index. I considered building the list by looping over the enum, but that could bring in extra members and would make this form behave differently from the other one. One thing still needs a look. If the integer values behind the new names differ from the old ones, settings that are already saved would map to the wrong choice. A test should check that after setup the combo holds exactly two items, with values equal to (int)DepositDoNotReturn and (int)DepositVoid and captions from Trl.TrlEnum.